The slots code still lives under the old LORNEREX root namespace, but the codebase is moving to BB. This progressive-jackpot node, which announces a winner and claims the jackpot rewards, has to declare and import BB namespaces. Otherwise it no longer fits the renamed modules it depends on.

This node's namespace declaration and every using directive except the System ones sit under LORNEREX: Slots.Common.Flow.Graph, the Common nodes module, ProgressiveJackpot Data and Services, Features.Models.Rewards, Slots.Common.Data and Reels. The rename is being done project-wide. Sibling files like the PickGame state, the ReelStopActions component and the Paylines nodes are switching to BB, so this file has to follow. Once those namespaces move, every LORNEREX import here stops resolving.

I'm keeping the edit purely mechanical. I swap the prefix on each import and on the namespace and touch nothing else. A compatibility alias or a global using might look like a shortcut, but that would keep two roots alive. I also keep the System usings and the order of the imports. I still need to check other places that refer to this node by its fully qualified name, such as registrations, reflection or serialized type names, because those may not follow a plain rename. The test is that the project compiles and the jackpot flow still resolves this node.